The fleet, plant and labour usage entry points, and the vehicle one in the related file, each repeat the same few steps before calling their full overload. Each one reads the charge end date that the charge-field check left on the first labour-cost object. When the "DateChargeTo" state is "No", it empties that date on the object again and then passes the saved value on. Four copies of this behaviour can drift apart. I want it defined once and shared by every caller, with the overload calls themselves behaving exactly as they do now.

Today every path does the same thing after a successful charge-field check. It copies laborCost.ChargeDateTimeEnd (persist1 in the vehicle path) into a local. If GetStateValue("DateChargeTo") is "No", it resets the property on the object to DateTime.MinValue. Then it hands the saved local to AddNewFleetEquipmentUsage, AddNewPlantEquipmentUsage, AddNewLaborUsage or AddNewVehicleUsage as the charge end argument. The vehicle copy carries a comment explaining why. The defaulted end date is emptied again so the overload's own validation defaults it once more and clears it after saving. The other three copies have no such comment.

I plan a private helper beside the vehicle code that takes the ILaborInspectionCost, reads the end date, applies the same reset, and returns the original value. The comment moves into the helper's doc comment. Each call site then passes the helper's result inline as the charge end argument. One thing I have to keep: the read must happen before the reset. The returned value is the pre-reset date, and the object is left at MinValue. A helper that only returned the date without touching the object would break the overload's "default again, then clear" behaviour. Keeping the helper's side effect on the object is deliberate.

Argument evaluation order matters now that the reset happens inside the argument list. C# evaluates arguments left to right. So laborCost.ChargeDateTimeStart is read before the helper runs, and the laborCost2 values are read afterwards. None of those depend on laborCost.ChargeDateTimeEnd, so the values reaching the overloads are the same as before. The helper sits in the vehicle file; the fleet, plant and labour methods probably live in the same partial class, and I still need to confirm that they can reach it.

A test should run each of the four paths with "DateChargeTo" set to "No" and check two things. The overload receives the original end date, and the first cost object ends up with ChargeDateTimeEnd equal to DateTime.MinValue. The same test with any other value should show the end date passed through and left unchanged on the object.